When the spider boss goes away, its eye and leg effects stay in the scene. Leaving can run twice and take the speed bonus off twice. Leaving early takes off more minimum speed than was ever added. The run's speeds should return exactly to before.

Start creates an eye and a leg as separate objects, but the teardown that clears updateSpeed never removes them. As a result, FX_ArachnidEye(Clone) and FX_ArachnidLeg(Clone) outlive the body. I will destroy both in that teardown, guarding each against null. Leave also has no guard. A second call resets the timer and subtracts additionalGameSpeed from gameSpeedMin and gameSpeedMax a second time, so I will return early if the state is already Leaving.

The minimum is harder. Leave assumes the whole bonus was applied to gameSpeedMin. The waiting phase probably raises the minimum gradually toward gameSpeed, so a boss that leaves early removes more than it added. Instead of tracking the raise in a new field, I will subtract additionalGameSpeed less whatever gap to gameSpeed remains, clamped at zero so that a minimum already above gameSpeed removes the full bonus. The max still loses the full amount. The existing leave test should go one frame further and check that neither clone is alive. A check that the speeds come back after an early leave would also help.